After initialization, the first data load of the borrow-securities channel view runs synchronously on the caller's thread, so the UI freezes until the catalogue and other data come back. The load should run in the background. A timer tick and a manual refresh racing each other must never both start a load at once.

Right now Init calls LoadData(false) directly, even though the surrounding method already awaits things. That means the heavy first load, which also pulls the catalogue data, blocks the thread Init is on, most likely the UI thread. I want to await Task.Run around it. The notice text is set before the load and cleared after it, and the timer starts afterwards, so that order has to hold. Awaiting keeps it.

Once LoadData can run on a pool thread alongside timer ticks or manual refreshes, the IsIdle gate stops being reliable. It checks IsIdle and then sets it to false, and two threads can both pass the check before either one writes. So I'll wrap that check-and-set in a lock on a private object. The lock covers only the gate and not the load itself, which keeps the existing drop-don't-queue behaviour: a busy load makes other calls return right away.

The code that resets IsIdle after the load probably also needs a check for visibility. So does any UI-bound property set from the background thread, which may need marshalling. A test should fire two concurrent LoadData calls and assert that only one goes ahead.